The example host and the test applications start the ABP framework with its telemetry left on. They have nothing to report, so starting them should not collect or send usage data. Telemetry should be switched off for these self-hosted applications, and their behaviour should otherwise stay the same.

Today the example program builds its application with AbpApplication.Create<ExampleModule>() and then resolves services from it. The test base does the same with TestModule. Neither passes any configuration, so the framework's defaults apply, and probably that includes Abp:Telemetry:IsEnabled being on. To turn it off I need control over the configuration when the application is created. The plain Create shortcut offers no place to do that. AbpApplicationFactory.Create accepts an options callback, and options.Services.ReplaceConfiguration lets me supply an in-memory configuration that sets Abp:Telemetry:IsEnabled to "false".

Going through the factory means I also have to call Initialize() myself before I use ServiceProvider. In the tests, the property type becomes IAbpApplicationWithInternalServiceProvider, and it is set in a constructor. Replacing the configuration drops any other configuration sources. I should still check whether the modules depend on settings from appsettings. A test should confirm that services still resolve after initialization.